The per-point view file can already set tile order, category order and appearance. It has no way to say which sections of the payment window a point shows, or in what order. Store owners want to set this per point in the same view file, under a "payOptions" block, instead of everyone getting the same payment window.

Today PosViewSettings.Parse reads tileOrder, the category order and the "appearance" object, and nothing else. CheckoutPayOptions.Sections already accepts an order and falls back to DefaultOrder for any section not named, but nothing in the view can supply that order or a set of shown sections. I am adding two list properties to the record, both defaulting to empty. I fill them with the existing Ids helper from o["payOptions"]?["shown"] and o["payOptions"]?["order"]. Reusing Ids means shown and order are parsed exactly like tileOrder. The null-conditional chain covers a file that has no payOptions block.

On the consumer side, ShownOf turns the list into an ordinal set, and Order hands back the list; both treat a null view as empty. Tests should confirm three things: both lists parse from a file that has the block, a file without it yields empty lists, and an empty or broken file still returns the default view.